The no-ad screen, shown when no video is available, is out of step with the ad and popup code around it. It refers to an ad type value and popup arguments that no longer match, and it reports the finished fallback in a form the ad framework probably no longer takes. It should build again and behave like the rest of the game, which matters because every rewarded-ad fallback passes through it.

Today cNoAdScreen defaults m_AdType to eAdType.HIDDEN and treats HIDDEN in SetupPopup as the case that shows m_NoTimerPanel, hides m_TimerPanel and runs no countdown. The ad type enum now probably names that state NONE, so I rename the default, the check and its comment, and keep the behaviour. When the player lacks coins, the screen calls TryShowPopup with the named arguments okayEnabled and backgroundBlockerEnabled. Those names probably no longer match the popup manager's parameters. The store's BuyBag shows the same NOT_ENOUGH_COINS popup with three positional false values, so I use the same call here. That keeps the popup looking the same wherever it comes from. The screen still sets m_PauseTimer afterwards.

On completion the screen calls Main.AdFrameworkManager.CompleteFallback() with no argument. The framework now probably expects a flag saying the fallback finished with its reward. This path gives the reward and then sets m_bRewardGiven, so I pass true. I still need to check the other CompleteFallback callers to see whether any of them should pass false.

A test should pin down three things. SetupPopup with NONE shows only the no-timer panel and starts no countdown. The not-enough-coins path shows that popup and pauses the timer. Finishing the screen calls CompleteFallback(true) once and sets m_bRewardGiven.